The help code store holds a stack of codes that is meant to list the problems met so far, but nothing in the program ever records a code. Its answers should match that honestly, always empty, so readers aren't misled into thinking problem codes get tracked.

HelpCodeStack is a singleton reached through Instance and keeps a private Stack<string> m_codes. HasHelpCodes reports whether the stack has any entries, and HelpMessage returns the top entry via Peek or an empty string. Nothing in the program pushes onto the stack, so in practice HasHelpCodes is always false and HelpMessage is always empty. The field and the logic around it only suggest a feature that does not exist. I could wire up recording at the places problems occur, but no caller does that today. So I'll drop the stack and the System.Collections.Generic import, make HasHelpCodes return false and HelpMessage return string.Empty, and update the class comment to say that nothing records any codes.

Instance stays as it is, so callers keep compiling. GetHelpUrl keeps its current body, which probably depends on HasHelpCodes or HelpMessage. It still needs a look to confirm it behaves sensibly when there is never a code. Callers such as the help window may also have branches that can no longer run, and those need checking. A test should pin down that HasHelpCodes is false and HelpMessage is empty on the shared instance.